The plugin form loading method in the editor's manager code is hard to read and hard to maintain. Its locals have meaningless names such as elementValue, elementValue2 through elementValue6, text, text2, assembly2, method2, current and xElement. A reader has to trace each XML lookup to work out which value is a type name, which is an assembly file name and which is a form name. I'd like these named for what they hold. Behaviour must not change at all: the same lookups, the same exceptions and messages, and the same registrations in the child and settings form lists.

The method loads a plugin setting file with XElement.Load, then makes two passes over it. The first pass reads one kind of element and pulls three values from each: a type name, an assembly file name and a form name. It combines the assembly file name with loadContext.PluginDirectoryPath and throws FileNotFoundException if that file is missing. It then loads the assembly, resolves the type, and throws ClassNotFoundException if the type is null. After that it builds a child form through a method it finds by reflection, sets PluginDirectoryPath, calls Load, and adds the form to ChildFormList under the form name. The second pass does the same lookups for settings forms. It sets launcher.PluginType, invokes a static method with the plugin directory path, and adds an Action bound to launcher.ShowSettingsModal to SettingsFormList.

The problem is only in the names. The locals are numbered and carry no meaning, so elementValue means the type name in one spot and elementValue3 means the form name. The second loop repeats the numbering as elementValue4 to elementValue6, text2, assembly2 and method2. That makes the two loops look different when they are really the same, and it is easy to swap two arguments by mistake. Similar cleanup is going on nearby, such as read/write in the file manager and topComponentList/bodyComponentList in the copy manager, so this method should follow the same approach.

I'll name each value after what it holds: typeName, assemblyFileName, assemblyPath, and formName in the first loop and settingsFormName in the second. The loop variables become formElement and settingsFormElement. Each foreach body is its own scope, so the second loop can use typeName, assemblyFileName, assemblyPath, assembly and method again without clashing. The numbered suffixes then go away. I could also pull the shared "read three values, resolve path, check file, load type" steps into a helper, since both loops clearly repeat them. I'm not doing that here. The two loops give different string arguments to ClassNotFoundException, and the second one stores the type on the launcher, not in a local. A pure rename keeps the change easy to review, and merging the steps can be a separate job.

The risk is small, but I need to check a few things. Every string passed to StringDecoder.tu must stay exactly as it is: the element and attribute keys and all three exception message prefixes. The exception messages must still use the full combined path, not the bare file name. I also need to be sure no outer local named method or assembly exists that the inner-scope names would shadow or clash with. The compiler will reject a real clash, so a clean build is a good check.

Nothing else should need to change, because only locals are renamed. Public members like ChildFormList, SettingsFormList and the method signature stay the same. Callers and the plugin setting files are not affected.

For tests, a plugin setting file with one child form entry and one settings form entry should still register both under their configured names. A missing assembly file should still raise FileNotFoundException whose message ends with the combined path. A bad type name should still raise ClassNotFoundException whose message ends with that type name. These tests guard against any mix-up between the renamed values.